The BLL manager for TaiLieuDoDac no longer builds against the regenerated data layer. Its filtered fetch methods all restrict results by a status flag through the field index DSCo, and the file still imports the PRIRAVIA.DAL.TypedLists namespace. Across the regenerated entities the status column is now exposed under the common name TrangThai. The manager's status-filtered fetches, both the entity-collection and the DataTable versions, need to compile again and filter on the entity's real status field. Their public signatures and their bStatus parameter must stay as they are, so callers don't change.

Right now every "fetch by X" method in TaiLieuDoDacManagerBase builds a RelationPredicateBucket with two predicates. The first compares the lookup field to the argument: TaiLieuDoDacId, LoaiTaiLieuDoDacId, DonViDoDac, ThoiDiemHoanThanhDo, ThoiDiemNghiemThu, TyLe and so on. The second compares TaiLieuDoDacFieldIndex.DSCo to bStatus. Some overloads then call FetchEntityCollection with iTop and sorter. Others call FetchTypedList into a DataTable using the factory's CreateFields().

The name DSCo is unclear, but from how it is used it is clearly the status flag that bStatus is meant to match. The regenerated data layer now names that column TrangThai. The sibling managers show the same rename: DangKyCongTrinh moves from IsDown, and GraphicConfig and SaoLuuNha move from Status. So DSCo is probably gone from the field index enum and every one of these predicates fails to compile. The using for PRIRAVIA.DAL.TypedLists has the same problem. The other managers are dropping their TypedListClasses and CollectionClasses imports, which suggests those namespaces are not generated any more. This file needs HelperClasses and FactoryClasses, not a typed-list namespace, for the calls it makes, since FetchTypedList takes plain entity fields and not a generated typed list.

The fix is a straight swap of DSCo for TrangThai in each status predicate, plus deleting the stale using. One alternative is to keep the old name through an alias or a handwritten constant in the enum. That would be lost at the next regeneration, and it would leave this manager using a different name from its siblings. Another idea is to pull the repeated status predicate into a helper. That is tempting given how often it appears, but this base class looks like a template output that mirrors the other managers. I'll keep the structure and change only the field reference, so a later regeneration still lines up.

I have to be careful to keep the comparison as Equal against bStatus and to leave the first predicate in each method untouched. I also need to cover every method in the file that touches DSCo, including ones past the hunks I've already looked at. A search for DSCo after the edit should come back empty. I should also confirm that TrangThai's type is compatible with whatever type bStatus is declared as. CompareValue accepts an object, so a type mismatch would only surface at query time, not at compile time. The new field maps to a different column name in the generated persistence info, so the SQL changes accordingly. I'll assume that column holds the same meaning the old one did, but that assumption is worth checking against the schema.

Outside this file, any other code still referring to TaiLieuDoDacFieldIndex.DSCo needs a look. That includes UI forms and custom partial classes. The other managers already being updated in the same way also need to compile together with this one.

For testing, I'd seed a few TaiLieuDoDac rows that share a LoaiTaiLieuDoDacId or DonViDoDac but have different TrangThai values. Then I'd check that the collection fetch and the DataTable fetch each return only the rows whose status matches bStatus. I'd also check that iTop and sorter are still honoured. A compile-level check matters as well: the BLL project must build with the TypedLists import gone.